The type classes under Sdk.Ebx spell out the numbers passed to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts, such as (ushort)49, (byte)8 and (ushort)0. Some files instead write (System.UInt16) and (System.Byte), so the style is inconsistent too. This makes the attributes noisy and hard to scan. I want plain numeric arguments that read the same in every file. The metadata values and layouts must not change.

Every class and field attribute here passes small numeric literals through an explicit cast: (ushort) for the first and third class arguments and for the field's first argument and, outside IntDataHubData, its last, and (byte) for the class's second argument. The casts are redundant. C# converts an int constant to ushort or byte implicitly when the value fits. All the values in these files fit: the largest ushort values are 16691 and 16643, and the byte values are 8 and 16. The uint offsets already carry the u suffix, and I keep it. The other arguments also stay as they are: the null or typeof type, the bool, and the module string. So I can drop the casts outright and don't need a helper or a different attribute signature.

The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int, bare literals could bind to it instead, so I still need to check the attribute definitions. The change has to cover every generated file that uses either spelling, not only this class, so the style ends up uniform across the Sdk.Ebx classes. A test should read the attributes back by reflection on a few types, including CrowdPartTypeAndRadiusArray and IntDataHubData. It should confirm that the flags, alignment, size, offsets and array flags come back equal to their previous values.